The upgrade screen code that fills in the stat and cost text uses local names that say nothing about what they hold: `task290`, `ccc`, `aaa`, `aary`, `MAXLV`, `task290_Max`, `cid`, `nw`. One condition also compares the stat type through integer casts. This makes the display logic hard to follow and easy to break when the level, maximum-level or percentage rules need changing. The goal is for these locals to have descriptive names and for the condition to read plainly. What the screen shows must stay exactly the same: the same strings, colours, icons and maximum-level behaviour.

The stat display routine builds a text string called `task290`. It looks up the maximum level in `MAXLV`, starting at 9 and replacing it with `StatusTable.MAX_STATUS_LV[aaa]+1` when `Domeype` is not `Num`. It turns the 1-based `level` into the table index `aary`. It fills `value1`–`value3` for each `StatusTable.StatusType`, forces "MAX" at the cap, and then writes a ratio line for every type except `specal`. The domestic routine does the same kind of work with `ccc`, `cid` and `task290_Max`. The money and crystal button check uses a second, unrelated `ccc` as an `int` out target for `int.TryParse`. The prefab helper calls its `charaBase` component `nw`. None of these names says what the value is, and the same name `ccc` holds a string in one method and a cost in another.

I plan to rename each local to what it holds. The displayed string becomes `valueText`. The cap becomes `maxLevel`. The index into `MAX_STATUS_LV` becomes `domesticIndex`. The zero-based table position becomes `levelIndex`. The parsed cost becomes `cost`, and the component becomes `chara`. The comment that explains `aary+1` as the next level needs the same rename, so it does not point at a name that no longer exists. I am reusing `valueText`, `maxLevel` and `domesticIndex` in both display methods on purpose. They mean the same thing in each, they are locals in separate methods, and they cannot collide.

The one non-rename edit is the guard before the ratio line. It is `(int)type != (int)StatusTable.StatusType.specal`. Since `type` is switched on against `StatusTable.StatusType` cases, it is that enum. Comparing the enum values directly gives the same result as comparing their integer values, so dropping the casts changes nothing at runtime and states the intent more clearly. I am not restructuring the logic further, for example merging the two "MAX" assignments or folding the maximum-level lookup into a helper. That would go beyond a readability pass and make it harder to show that behaviour is unchanged.

A few things need checking. I have to confirm that every use of the old names inside these methods is renamed, including any past the parts I am touching. If one is missed, either the build breaks or, worse, a same-named field gets picked up silently. I also need to check that the class has no field or property called `valueText`, `maxLevel`, `levelIndex`, `cost`, `chara` or `domesticIndex`. A new local with one of those names would shadow it, and any code here that meant the field would quietly change meaning. In `updateManeyButton`, `cost` is only an out target, and the comparisons still call `int.Parse` on the text. That stays as it is.

The behaviour that has to hold is subtle in places. For `specal`, the text is the two `specialPowerValue` percentages. At the cap, it is "MAX", because the ratio line skips that type. For a character at the cap, "MAX" is overwritten by the yellow life ratio. For a domestic facility at or above `maxLevel`, the text ends as "MAX". In the domestic routine, a facility at or above `maxLevel` shows a yellow "MAX".

There is no logic change to exercise, so the tests should compare output before and after. Each should pin the exact `TextDomesticValue.text` and colour for these cases: a character stat below the cap, a character at the cap, a `specal` stat below and at the cap, and each domestic type below and at its `MAX_STATUS_LV`-derived limit. I would also check that the money and crystal buttons still switch state correctly when the cost is affordable, when it is not, and when the cost text does not parse.